A non-looping audio object does not stop after one play. Whenever its loaded clip finishes, playback starts again, even when `loops` is false. A clip with `loops` unset should play once, as soon as it is ready, and then stay silent. Only a clip with `loops` set should repeat.

Right now `Update` calls `audio.Play()` on any frame where the source is not playing and `audio.clip.isReadyToPlay` is true. That condition holds again the moment a clip ends, so every clip behaves as if it loops no matter what `loops` says. Starting playback from `Start` is not an option, because the clip is loaded from `baseUrl` plus a file name and may not be ready yet. I will add a private `played` flag, include it in the condition, and set it right after `Play()`. Playback still waits for readiness but now happens only once.

This also stops `Update` from restarting a looping clip, so repetition for that case must come from the existing `if (loops)` block. It probably sets the source to loop, but I still need to check that. The flag is never reset, so if the clip is ever swapped at runtime it would not play again. That seems acceptable for now. A test should confirm two things: a non-looping clip plays exactly once after it becomes ready, and a looping clip keeps repeating.